Every ANPR response class from ST001 to ST011 repeats the same header: the operation id, the subject's ANPR id, the tax code with its validity, the names, the birth data, the AIRE status and the subject-record ids. Each one also repeats the date helpers for tax-code validity and birth date. In RespST010 (father) this block is duplicated verbatim, like in the others. I want that header defined once and shared, so the classes stay consistent and fixes land everywhere.

Today RespST010 declares idOperazioneANPR, idANPR, codiceFiscale and the rest of the subject fields as its own public string fields. It also defines codiceFiscaleValiditaAsDate and nascitaDataAsDate, which call Conversione.AsDate. After these come the service-specific fields: dataDecesso and the father's data suffixed with Padre. The same block appears in ST002, ST004, ST005, ST007 and probably every other response, so any drift between copies is easy to miss. I'll split the shared part into two levels. A subject class holds idANPR, the personal fields and the two date helpers. A response header derives from it and adds idOperazioneANPR. RespST010 then inherits the header. I keep the split because the father's block in ST010 is a second subject embedded under different, suffixed names. It is not itself a response, so a subject type without the operation id may also suit nested subjects later.

Field names and types stay the same, and the fields stay public, so serialization keyed on field names should keep mapping. Whatever deserializer is used still needs a check that inherited public fields are populated. Field order in reflection changes, because base-class fields now come differently, and anything relying on declaration order needs a look. dataDecessoAsDate and the Padre fields stay in RespST010. A test should deserialize a sample ST010 payload and assert the inherited fields, the Padre fields, and both the inherited and local AsDate helpers.